When the app runs on Mono, the image that should be drawn immediately in this control's redraw path does not appear on screen. On .NET it works. The current image needs to show up right away on Mono too, so the display updates consistently on both runtimes.

Right now, when there is a currentImage and the control is not disposed, the code builds a PaintEventArgs on a Graphics from Graphics.FromHwnd(Handle) and passes it to OnPrint. On .NET, OnPrint ends up in OnPaint, so the image gets drawn. Mono's OnPrint probably does not call OnPaint, so nothing is drawn. The Graphics object is also never disposed. On some back ends that probably means the drawing is never flushed to the window, and a GDI resource leaks each time this runs.

I will call OnPaint directly instead of OnPrint, since the drawing logic lives in OnPaint. I will wrap the Graphics from FromHwnd in a using block so it is disposed, which releases it and pushes the output to the screen. I keep the clip rectangle at 0,0 with currentImage's width and height. Calling Invalidate or Refresh would be the more usual route, but that defers or goes through the message loop, and the comment says this path paints directly on purpose. A check should confirm that on Mono the image appears as soon as this method runs, and that .NET behaviour is unchanged.